In split-screen co-op, when a drone dies before the timer runs out, the death screen announces the wrong winner. It can pair one player's number with the other player's score, or leave the text unset. The surviving player should always be named, shown with their own money.

In the branch taken before time runs out, the code uses Hands2 to decide the winner. Hands2 is active only on a dead drone. When the other effector's Hands2 is active, the text says plthat wins but shows this effector's money. That pairs the wrong player with the wrong score, since a dead other drone means this player won. A second, independent check on this drone's own Hands2 names plthis with player2.money, which is the same swap the other way round. If neither Hands2 is active yet, perhaps because of activation order, no text is written. If both are active, the second write wins.

This branch is reached when this drone has died. So I will make it a single if/else. If the other drone's Hands2 is active, it died first, and plthis wins with money. Otherwise plthat wins with player2.money. The else also guarantees the text is always set, so I do not need to rely on this drone's own Hands2 being active at that moment.

I am also widening money from private to internal, so code outside the class, such as scene setup or tests, can seed and read scores.

A test should cover two cases. When one drone dies while the other is alive, the survivor's number appears with the survivor's money. When the other drone already shows Hands2, this player is named with this effector's money.